The start tests include a check that walks every pane, attaches the program's manager to it, detaches it and disposes it by hand. The program never drives panes that way. The start tests should keep only what a user sees when the program starts: the panes listed and a connected status.

Alongside the start check, StartTests has EveryPaneInitialisesAgainstTheReader. For each pane from PaneManager.GetPanesAll(), it sets pane.Manager to mProgram.Manager, then to null, then calls Dispose, all on the UI thread. It asserts nothing, so it only catches an exception thrown on that path. It exercises pane internals in an order the running program probably never uses. It also disposes panes against a ProgramFixture that the class shares, which could disturb the other test in the same class. I am dropping it rather than rewriting it, because the rest of the suite is moving the same way. Internal, worker-level checks are being removed, and behaviour is being exercised through the form instead, such as connecting to a dead port or losing a running reader.

The test that remains must still pin down two things. The form shows at least as many panes as PaneManager.GetPanes() returns, and statusBarPanelStatus contains "Connected". Whether a pane copes with its manager being attached is then covered only for the panes that the menu and connection scenarios drive through the UI.